The schema-specific variants of several IFC entity interfaces have a setter for an enum attribute but no matching getter typed to that schema. On IfcSpace.Ifc2x3 there is no schema-typed getter for the interior/exterior space value, and on IfcSpace.Ifc4 there is none for the predefined type. A caller holding only the Ifc2x3 or Ifc4 interface therefore cannot read back the value it wrote, at least not as the schema's own enum variant. Each version interface should expose a getter that returns that schema's enum form, so that reading and writing are symmetric.

Today IfcSpace.Ifc2x3 narrows some shared getters to Ifc2x3 types, for example getElevationWithFlooring returning IfcLengthMeasure.Ifc2x3. It has nothing comparable for the interior/exterior space enum. IfcSpace.Ifc4 declares setPredefinedType(IfcSpaceTypeEnum) but no getter for it. The same gap shows up across the toolbox. IfcWorkControl.Ifc2x3 even carries a comment saying WorkControlType has only a setter, so reading it back has to go through the implementing class. Callers who program against the version interfaces therefore have to cast down to the concrete class or take a less specific type.

The fix is to declare the getters on the version interfaces with the schema-specific return type: IfcInternalOrExternalEnum.Ifc2x3 getInteriorOrExteriorSpace() on Ifc2x3 and IfcSpaceTypeEnum.Ifc4 getPredefinedType() on Ifc4. I'm choosing the narrowed return type rather than the shared enum. It matches how getElevationWithFlooring is already declared, and it mirrors the setter contract, which accepts the shared type but only the schema's own form really works. The getter should state exactly which form comes back. I'm not moving these onto the root IfcSpace interface. The predefined type belongs only to the Ifc4 variant here, and the Ifc2x3 getter's return type would differ between schemas anyway.

Adding an abstract member to an interface breaks every implementor that lacks it. I still need to confirm that the Ifc2x3 and Ifc4 Instance classes for IfcSpace already have methods with exactly these names and return types. If the implementing classes only expose bridge methods with the shared type, they need real implementations. The same goes for the sibling interfaces getting the same treatment: IfcProcedure, IfcMechanicalFastenerType, IfcSystemFurnitureElementType, IfcWorkSchedule, IfcWorkControl, IfcMonetaryUnit, IfcObjective, IfcPropertyTableValue and IfcSurfaceTexture. Comments that describe a setter-only shape, such as the IfcSurfaceTexture and IfcWorkControl ones, need updating so they stay accurate.

A test should create an IfcSpace through each schema, set the enum, and read it back through the version interface alone. It should check that the value comes back equal and is an instance of the schema-specific enum type. It should also cover the unset case, which probably returns null, so the getter doesn't throw on a fresh instance.